RepositoryCryptoProviderFactory has no constructor, so a caller cannot supply the ICryptor it depends on. The only route is to set an internal field from inside the assembly. The factory should receive its cryptor when it is created, so it can be built from elsewhere and tested in isolation.

RepositoryCryptoProviderFactory keeps its ICryptor in an internal field named cryptor, and Build(RepositoryEncryptionConfig) depends on it. Since the class declares no constructor, the only way to fill that field is an assignment after construction from inside the same assembly. If a caller skips that step, the object is only half set up. I plan to add a public constructor that takes the ICryptor and stores it, so the dependency is explicit at the point of creation.

I am keeping the field itself internal for now to avoid breaking any current readers, though that still needs a check. Two usings in another file that reference Containers and Cryptography probably become unnecessary once construction moves, and the FSharpUtils using in this file can go if nothing here still needs it. Every place that currently creates the factory and sets the field needs updating. A test should check that Build uses the injected cryptor.